The sampler test only checks that the injector reaches Inject. It never checks that the sampler's reported status carries the rack types read from its modules after init, or that a needle move shows up in status. Both should be pinned so regressions surface.

Right now the test drives the sampler through the control interface, waits until the status shows InjectorPosition "Inject", and asserts on that alone. The AliasModuleStatusObject it already fetches also carries other fields, such as RackLeftType, which should hold what the sampler reported when the driver read its modules after init. I can assert RackLeftType is "48 Vials" on that same element without another wait. Needle moves are a different case. SetNeedlePosition only stored the new position in a field. It raised no StatusChanged, so a host polling status would never see the needle move. It now raises StatusChanged for NeedlePosition once the move completes.

To cover that, I send a "Home" direct-control command through the same direct interface and wait for NeedlePosition to read "Home". I wait rather than read once because the event comes in asynchronously after the move finishes. This pins both that the command reaches the sampler and that the completed move appears in the status XML.